The TCP communication client carries throwaway local variables that only hold a value long enough to copy it somewhere else. After connecting, the channel goes into a temporary before being stored in the field. In the send-and-receive path, the received buffer gets a second name that refers to the same object, and both names are used. This makes the reply-parsing code harder to read and invites the two names to drift apart. Please tidy this up so each value has one name. Connection setup, reply parsing, exceptions and return values must behave exactly as they do now.

Today the connect path awaits `bootstrap.ConnectAsync(this.remoteAddress, this.localAddress)` into `tmpClientChannel` and then copies it into `this.clientChannel`. Nothing else reads the temporary, so I can await straight into the field. The next statement adds `readAckHandler` to the pipeline of `this.clientChannel` under `Name`, and it reads the field either way. The logging before it and the comment about adding the handler at the tail stay as they are.

The receive side is the part that is actually confusing. `this.readAckHandler.Receive(timeout)` lands in `rcvBytesBuf`, which is then copied into `rcvBuf`. Every later read uses `rcvBytesBuf`: the `ReadableBytes < 8` guard, `ReadUnsignedInt` for the sequence number, the mismatch branch that drains the remaining bytes into `UnexpectedSeqNoException`, `SkipBytes(2)` for the length, the two status bytes, and the payload read of `ReadableBytes - 2`. `rcvBuf` is probably declared outside this block so cleanup code can reach it, which would explain why it exists at all. Because both names point to the same buffer, I keep `rcvBuf`, assign `Receive` to it directly, and move every read over to it. That keeps the reader index moving exactly as before, so the byte layout described in the comment still holds. Dropping `rcvBuf` instead would only be safe after checking what else uses it, and keeping it avoids that check.

The edge cases must come out the same. A short frame still throws `InvalidDataException`. A wrong sequence number still carries the leftover bytes after the 4-byte sequence number. The FF FF status still returns `(SendRecvState.CrcError, null)`. The payload still leaves out the 2 trailing bytes. Since only names change, these follow automatically, as long as I rename every use and miss none. A stray `rcvBytesBuf` would not compile, so the compiler catches that.

The same kind of cleanup fits the neighbouring communication code, and I'll make it together. In the UDP client, the bound channel is awaited straight into `clientChannel`. The empty setup lambda that only declared an unused `pipeline` becomes an empty body. The unused `sendAsync` from `WriteAndFlushAsync` goes away, leaving the call to run exactly as before. The protocol-mode check uses `replyData.Length` inline. The dump display-name helpers return their switch or `ToString()` directly. None of these change behaviour.

For tests, I want a recorded-reply check on the TCP send path that pins down the behaviour the parsing must keep. A 20-byte frame with a matching sequence number and status 01 01 should yield 10 payload bytes. A mismatched sequence number should throw `UnexpectedSeqNoException` carrying the remaining bytes. FF FF should return the CRC-error state, and a frame under 8 readable bytes should throw `InvalidDataException`. If such tests already exist, they should pass unchanged.